The document writer ignores some of the options chosen in the menus. When pages are gathered into the result document, the configured page collection and its memory threshold are not used. For XLSX output, the chosen JPEG quality is never applied. Every chosen setting should reach the written document.

The document-creation path configures defaultPageCollection and sets its StorageOptions.MemoryThreshold to ullMemoryThreshold. It then builds the result with new CDocument(argIdrs, false), so that collection, and the memory setting from option 5, never reaches the document. Separately, the XLSX output-params builder makes a CJpegCompressionOptions and sets its CompressionQuality from GetCompressionQuality(). It then returns objXlsxOutputParams without attaching those options, so the quality the user picked is silently dropped.

The fix is small in both places. I pass defaultPageCollection to the CDocument constructor in place of the boolean, and I assign jpegOptions to objXlsxOutputParams.JpegCompressionOptions before returning. I still need to check that the constructor overload taking a page collection exists and does not change who disposes the collection. Tests should pin down that the written document reports JpegCompressionOptions.CompressionQuality for XLSX the way the layout-format tests already do for the other formats. They should also check that the memory threshold and worker settings show up in the output.